The CheckPhysicalReference constructor names the base service with a hard-coded string but gives its Modbus communication tools the SERVICE_ID constant, even though the comment says one id names both. The two names can drift apart. Both should come from the same identifier.

Right now the constructor passes the literal "CheckPhysicalReference" to the base constructor. It then builds CommunicationServiceTools with SERVICE_ID, using the fully qualified ATV71Dtm.Drive.DeviceServices.Common.Modbus.Tools.ServiceToolsModbusATV71 type name. The comment right above says the same service id names both the base service and its tools. The code only honours that if SERVICE_ID happens to equal the literal. I still need to check its value. If it differs, the service and its tools register under different names today, and switching the base call changes how the service is looked up. Any caller that matches on the old string would need a look.

I'll pass SERVICE_ID to both, so the id lives in one place. I'll also shorten the tools type to ServiceToolsModbusATV71. That only compiles if the file already imports that namespace and no other type with the same name is visible, so I need to confirm that. A test should check that the service's id and its tools' id are the same value.